In ElementsGenerator, the loop that re-activates the children of a newly instantiated element uses counter and length variables named after an unrelated pterodactyl asset. That misleads anyone reading the code. The variables should describe what they count, with behaviour left exactly as it is.

After instantiating futureTransform and parenting the copy under objectTransform, the code collects every Transform in its children, inactive ones included. It walks that array and calls SetActive(true) on each component's gameObject unless the object is named "PlayerDinoPose2". The index and length variables are called ptero03Index and ptero03Count. Those names have nothing to do with the loop, which goes over generic child components. The misleading name is the only problem I see.

I'll rename them to componentIndex and componentCount and nothing more. A tidier loop, such as a foreach without the redundant casts or the components_ alias, is tempting. I'll leave it alone to keep the change a pure rename with no risk to the activation logic or the "PlayerDinoPose2" exclusion. Both variables are locals, so nothing outside this block depends on their names, though I'll check the method for any later use. No new test is needed. If one exists, it should confirm that every child except "PlayerDinoPose2" ends up active.